Each game session should show its guess counts in Performance Monitor: the total guesses and the faulty guesses of the current round. Today running the installer sets up only the WMI side and registers no counter category, so there is nothing to watch per session.

The ProviderInstaller constructor is empty today, so installation registers only what DefaultManagementInstaller brings for the WMI provider. No counter category is ever created. That leaves any code that opens counters under Counters.CategoryName with nothing to bind to. I mean to add a PerformanceCounterInstaller to Installers, rather than creating the category at runtime. Runtime creation would need administrative rights on every launch, while the installer runs once with those rights and also removes the category on uninstall.

The category must be MultiInstance because each session gets its own instance. I take the name from the Counters class so the installer and the runtime side cannot drift apart. There are two NumberOfItems32 counters, TotalGuesses and TotalFaultyGuesses, and the names have to match the ones the runtime code opens. A test should check that the installer contains this category with both counters, and that a live session's counters track Game.TotalGuesses and Game.TotalFaultyGuesses.